The main menu's bottom bar can get out of sync. When it is toggled or shown again before a pending hide has fired, it can close unexpectedly, or a later tap can play the wrong animation. Each tap should open or close the bar predictably, and showing it should not be undone by an earlier scheduled hide.

The toggle logic has two branches. One plays closeBar and clears isBarActive. The other plays openBar and sets isBarActive, but only when an inner condition holds. isBarOpen is flipped at the end of the method no matter what happened. So when the inner condition fails and no animation plays, isBarOpen still inverts and drifts away from the bar's real state, and later taps then act on a wrong flag. I'll move the flip into the two places where an animation actually plays. Moving it to the top of the method would not help, because it would still flip on a no-op call.

showBar reactivates the bar and resets its anchored position. A hideBar that was scheduled earlier with Invoke can still fire afterwards and hide a bar the user just brought back. Calling CancelInvoke("hideBar") at the start of showBar clears that stale timer. revivePanelScript has the same pattern in OnEnable, where re-enabling can stack gameOver invokes, so I cancel there before rescheduling. Tests should check that a no-op toggle leaves isBarOpen unchanged and that showing the bar during a pending hide keeps it visible.